Several scripts use throwaway local names (a, sc, s, rannn) that tell a reader nothing about what the values mean. This makes the tutorial text parser and the page-clamping logic in the tutorial UI hard to follow and easy to break. The same goes for similar spots in the pet picker, time control, fade text and character dialogue code. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In TutorUI the text-parsing loop keeps a flag, sc. It is set true when the opening tag's closing '>' is reached in either start branch, and cleared when the end tag's '>' is reached. Later, a check on sc decides how ordinary characters are handled, so sc really means "we are inside styled text"; I'll call it styled. ResetTutor adds an offset to ID, clamps the result to 0 and availableID, and passes it to SetTutor. That value is a page index, so a becomes page.

This is a pure rename, so I won't restructure the parser or the clamp, even though both could be tidier. Mixing logic changes into a naming pass would make review harder. The same pass covers the other scripts. In Petchoose, a is the previous pet ID. In TimeControl, s is the selected index. In Self_moveup, a is the text component. CharacterAnimator's rannn is the talk line chosen. AutoObjectSwitch's ChangeSprite toggles GameObjects, so it should be ChangeObject. I need to check that no other code refers to ChangeSprite. It's private, so probably nothing does. No test should see a difference: tutorial paging at both bounds and styled-text parsing should behave as before.